When a build-item save is refused, for example because the built values do not equal the values of the components used, the user corrects a line on the screen and saves again. The second save still does not reflect the correction. The lines the screen holds are no longer the lines that get saved. A corrected build should save, take its components out of stock and put the built item in. Inventory transfers and inventory adjustments share the same line handling, so they should behave the same way. A test should cover a refused build followed by a successful one.

On insert and update, the build-item, inventory-move and inventory-adjustment services each replace item.Lines with the result of CopyLines(item.Lines, false). That result is probably a new list of new line objects. The business object the screen edits then points at copies. The line instances the screen or user still holds, such as a kit line whose UnitCost and Amount are about to be fixed, are detached from it. If validation refuses the save, editing those instances changes nothing that the next save sees. So the correction is lost and the build stays refused.

I will not drop the copy step. It probably exists to turn arbitrary IBuildItemEventLine implementations into the stored BuildItemLine type. Instead I will keep the caller's list and replace only the entries that are not already of the stored type, putting the copy at the same index there. Lines that are already BuildItemLine, InventoryMoveLine or InventoryAdjustmentLine stay the same instances. I will put this in one internal helper used by all three services so they cannot drift apart.

There are edge cases. A null or read-only list cannot be written back into, so it falls back to the plain copy as before. The in-place swap assumes CopyLines returns one copy per input line in the same order, which I still need to confirm. Also, stored-type lines are still copied but their copies are discarded, so any normalisation CopyLines does on them is lost; that needs a look too. The test should stock ten of a part, then build a kit whose value differs from the components and expect a HuxleyUIValidationException containing "must equal". It should then correct the same kit line object, save successfully, reopen the file, and check that the part shows 8 on hand and the kit shows 1.